Loading a mob quest's assets sometimes never finishes. If the quest has no task item to fetch, or the fetched item has no "Images" map or no icon image, the loader waits forever and never signals completion. Those cases should count the item as done so loading completes.

The loader tracks several parts with flags, and `item` is only set true from `TaskItemLoaded` once the icon download finishes. Two paths never start that download. In the first, the branch that calls `QuestManager.Instance.GetAssetsByOIDs` is skipped when its condition fails, and nothing sets `item`. In the second, `OnGetAssets` finds no "Images" entry in the asset map, or finds no asset whose `resName` contains "icon", and just returns. The existing comment even says End is never reached then. Either way the completion check never sees `item` true, so the object hangs in its queue.

I'll set `item = true` in a new else branch of the first path. In `OnGetAssets` I'll track whether `DownloadManager.LoadAsset` was actually called. If it wasn't, I'll set `item` and call `CheckComplete()` myself, since that runs on a later callback. I'd rather track a started flag than add early returns inside each branch, because it covers both the missing map and the missing icon in one place.

I still need to check whether the synchronous else branch also needs `CheckComplete()`, or whether the caller checks afterwards. A test should cover an asset with no Images map, one with images but no icon, and the no-OIDs path, and each should reach completion exactly once.